The apparatus door probe picks up doors that are not on the move. Its sphere reaches past both the start and the end, and short moves still sweep a wide area. Only doors lying on the move itself, including those at either end, should be found.

The probe centres a sphere halfway between origin and the end of the move and sizes it as Mathf.Max(1.2f, distance * 0.75f). Its comment says this is meant to reach past both ends. Since half the move already reaches each endpoint, the extra quarter pushes the sphere well beyond them. For short moves, the 1.2 floor makes the sphere far larger than the move. Physics.OverlapSphereNonAlloc then returns colliders behind the origin or past the destination, and trigger colliders count too. Those extra hits also use up slots in apparatusDoorProbeColliders, whose overflow is dropped, so a door that is actually on the path could lose its place.

I am setting the radius to exactly distance * 0.5f, so the sphere's surface passes through both endpoints, and I am updating the comment to match. A door whose collider overlaps either end still falls inside. A door centred just off an end but slightly to the side may now be missed, because the sphere is narrow there. That is the tradeoff. Very small distances give a tiny sphere, so how zero or near-zero moves are handled before Normalize still needs a look. A test should check three cases: a door at the destination is found, a door just beyond it or behind the origin is not, and a short move ignores nearby doors.